The VR pointer and interaction code in the telnotia namespace is hard to read. Names are misspelled, abbreviated or unclear, such as `trans` and `prvUpdate` for pointer-event arguments, `vr` for a cursor state, and `hoverdList`, `VRpointerData` and `Cancle` elsewhere. Some methods also take redundant temporary steps. I want a readability cleanup that leaves runtime behavior exactly as it is, so the code is easier to maintain.

In this file, the method that resolves a scroll target assigns `FindScrollRectContent(scrollRect)` to `target` and only then returns it. The local is pointless at that point, so I return the call directly. `UpdatePointerEventArgs` takes a parameter named `trans`, but it is a GameObject and not a Transform. It also has a flag called `prvUpdate`. I am renaming these to `target` and `updatePrevious` so the signature says what it does: it sets `pointerArgs.target`, distance and point, and copies the result into `prevPointerArgs` only when the flag is true. The default of true stays. The cursor hookup stores `GetComponent<VRCursorState>()` in a variable named `vr`. I am renaming it to `cursorState` and leaving the four event subscriptions as they are.

Renaming a parameter can break callers that pass it by name. I need to check the call sites for any named `prvUpdate:` argument. The broader cleanup also touches other files. `hoverdList` and `Cancle` are public names, so every reference to them has to be updated, and that includes any serialized field data for `hoverdList`. Because nothing should behave differently, the test is that the project compiles. Pointer enter, exit, down and up, drag, and scroll-content resolution should then work the same as before.